Two UI-thread helpers in this form hold their delegate in a local named `digetpro`. The name is unclear and says nothing about the delegate's job, which makes the Invoke calls harder to read. The locals should have names that say which delegate they hold, with no change in behaviour.

In the method that ends with the "InitEvritraAwaitForm End..." log, a `SetTextDelegate` wrapping `SetText` is stored in `digetpro` and passed to `ProgressLb.Invoke` along with the label and the formatted progress text. In the progress-bar method, a `ChangeValueDelegate` bound to `ChangeValue` goes into a local with the same name and is passed to `MainProgressBar.Invoke` after `value` is clamped to the range 0 to 100. Using the same opaque name for two different delegate types hides what each call does. I'm naming each local after its delegate type, `setTextDelegate` and `changeValueDelegate`.

I could drop the locals and pass a new delegate straight to `Invoke`. That would reshape the calls, and I want a pure rename. Both locals are method-scoped, so nothing outside these methods needs to change. The Invoke arguments, the clamping, the logging and the catch blocks stay the same, so a build and a quick check that the label and progress bar still update are enough.